When the server enables the daily reward, the check for it can fire on any screen and use up the day's reward there. It should appear only on the map or the bird selection screen, waiting until the player reaches one, and still only once per day.

Today ShouldShowDailyReward returns true as soon as rewardEnabled is set, ApproximateTimeSinceEpoch has a value and the current day is past lastRewardDay. On that same path it stores the new day in lastRewardDay. If something asks while the player is on another screen, the day counts as rewarded even though the panel never shows where the player can act on it. So the screen check has to sit inside this method, before the day is recorded. I don't want each caller to check the state instead, because any caller that forgets would still use up the day.

I'll read SingletonManager.StateManager.StateId and return false unless it is State.StateId.Map or State.StateId.BirdSelection. That leaves lastRewardDay untouched, so the reward stays pending until one of those screens asks. I should still check that these state ids and that accessor are the right ones. The test should set up a server config that enables the reward and run the client once to set things up. On the next run it should see the dailyRewardPanel on screen, and on a run after that it should not see the panel again.